When every work package of an activity is finished, the person assigned to a work package of the following activity is still told the package has been delegated to them. They are never told that the work they were waiting on is finished. That makes the message misleading: the resource cannot tell a fresh assignment from a signal to start. The notification for this situation should say the predecessor is done. A package that really is delegated should keep announcing the delegation. Both cases need a test that pins them down.

The mapping from change state to message event type in the business objects decides what each recipient is told. Today ChangeStates.PredecessorWorkPackagesDone maps to MessageEventType.WorkPackageDelegated. The comment beside it even says so. So the successor's resource gets a delegation message when the predecessor activity's work packages complete. A case for ChangeStates.PredecessorDone already maps to WorkPackagePredecessorDone. The fix is to send PredecessorWorkPackagesDone there as well. The delegation event then needs its own source, ChangeStates.Delegated, which should map to WorkPackageDelegated. As the comment says, both stay specific to work packages, and other elements fall through to the fallback.

In the ChangeStates enum I move Delegated from 12 to 13. I still need to check whether another member already takes 12, since a shared value could be part of why the two meanings got mixed up. I also need to check whether anything stores or sends these numbers, because changing the value would matter there. The code that works out the state for a newly assigned package has to produce Delegated, not reuse the predecessor state. I have not confirmed that yet.

The test builds a project with two plannings, "Build" and "Paint", linked by a FinishToStart constraint in the GanttModel, each with one work package. The contact is set only on the successor's package. The test first asserts that this resource's default recipient carries WorkPackageDelegated. It then marks the predecessor's only package done and asserts that the same recipient now carries WorkPackagePredecessorDone. That covers both directions of the mapping in one case.